When a user overrides the DWG/DXF export settings in the per-run prompt, the named sheets they choose do not reach the export script in the same list form that configured names do. The names should always be turned into the script's list, whether they come from task settings or the prompt, so sheet selection works either way.

Right now the comma-separated named_sheet value is rewritten into a VB collection-initializer fragment, ` From { "A", "B"}`, before the `if (user)` block runs. That block opens the prompt form and reads values back from poForm. I can see it reading the custom size fields. It probably also reads the named-sheet selection. If so, the prompt either hands back a raw comma list that never gets formatted, or it starts out holding the already-formatted fragment. Both cases break the `[__DWG_EXPORTSPEC_NAMEDSHEET]` substitution in the script.

The simplest fix is to move the formatting loop after the user block, so it runs exactly once on the final value, whatever its source. I don't want to format in two places, because that risks wrapping the string twice. An empty named_sheet is still skipped by the IsNullOrEmpty guard. Names are not trimmed, so "Model, Layout1" keeps its leading space. I'm leaving that behaviour alone. A test should run a type-2 script with "Model,Layout1" and check that the script sees the list Model|Layout1.